Each time a behaviour is wired up, an extra visible cube GameObject is left in the scene, so cubes pile up as more behaviours are set up. The wiring should give each behaviour its cube mesh without leaving stray scene objects behind.

Right now the wiring code calls GameObject.CreatePrimitive(PrimitiveType.Cube) just to get a cube mesh. It reads .mesh from that object's MeshFilter and assigns it to the behaviour's own MeshFilter. The comment already says that CreatePrimitive adds a cube to the scene on every call, but nothing ever removes it, so every wired behaviour leaves an orphan cube behind. Reading .mesh gives mfs its own copy, so I can destroy the temporary cube once the mesh is taken. I'll keep it in a local, assign the mesh, then call Destroy on it. Caching a single shared mesh would also work, but it would change the per-behaviour copy semantics the comment relies on, so I'll leave that alone.

Destroy is deferred to the end of the frame. The loop already waits one frame per wired behaviour, so the cube should be gone before the next iteration. A test should confirm that no object named "Cube" is left in the world after the chain runs. A similar leak, the screenshot texture being replaced without being destroyed, is probably worth fixing alongside this.